In the ball's non-random reset, two variable names misdescribe what they hold. The counter of consecutive custom-scheme picks is named as though it were a "first pick" flag. The total of selectable looks is named as though it were only the custom ball count. Please rename both so the names match their meaning and the comments read correctly. Behaviour should not change.

In NonRandomResetBall, customBallFirst is post-incremented on every call that finds custom schemes. While it is below MaxSpawnAttempts, the custom schemes are added to the pool. The method sets it back to 0 near its end, after a built-in sprite has been assigned to dynamicBallRenderer. So it really counts consecutive resets that did not end on a built-in sprite, and nothing about it marks a "first". customBallSize starts at the custom scheme count, or 0, and then gains Sprites.Length. That makes it the total number of selectable looks and the exclusive upper bound for Random.Range. The existing comment already explains this, but it has to fight the names.

I'll rename the counter to customPicksInRow, matching the "consecutive custom picks" wording in the comment. I'll rename the local to ballLookCount and update the comment that cites it. The field is private and the local is method-scoped, so the only other use of the field to check is its reset to 0, and I rename that too. I'll search the rest of the class for any leftover reference. Nothing here changes comparisons, bounds or the reset point, so behaviour stays the same. A test, if any, should pin that with MaxSpawnAttempts set, custom schemes are offered only until that many consecutive custom picks occur. It should also pin that the range still covers -1 through the total look count minus one.